The project list and revision list adapter still talks to the old app core. It reads project state through names the rest of the app no longer uses, and it saves settings, opens the revision dialog and opens maps through entry points the other screens have moved away from. MainActivity, AlarmFragment and FatActivity already use the current project store and service objects. This adapter should do the same, so that the project dialog, notification toggle, status lights, revision dialog and PDF map keep working and all screens share one project state.

Today the adapter opens the project dialog with the project's Topic. It saves the notification-jump checkbox through Settings.Instance.SaveCurrent. It colours the three status lights from IsProjectApiAvailable, IsAlertOn and IsDispoOn. For a revision click it stores the id in ATD.SelectedRevisionID and removes and shows Dialogs.REVISION_DIALOG. It opens maps through MapActivity.Instance.OpenPdfDocument. Every one of these belongs to the old core.

The other screens have already switched. MainActivity now gets the app object from MB.get_C() and implements IProjectStoreConsumer. AlarmFragment and FatActivity get the current project from XB.H.U and look one up by id with XB.H.V. Both import the A and ZenteRen namespaces. MainActivity's note key changed from "uniqueurl" to "boxid", so OpenProjectDialog probably expects the project's BoxIdentifier now rather than its Topic. I will pass BoxIdentifier and check that method to confirm it. It is unclear from the names what XB.H.IB() and MB.get_C().T do. I assume they are the store's save call and the app's PDF opener, since they replace the old calls one for one. Both deserve a quick check at their definitions.

I could keep thin wrappers with the old names so this file stays as it is. I reject that, because the other screens have dropped those names. Wrappers would keep two ways of reaching the same state alive and hide which store is authoritative. So I add the A and ZenteRen imports and call the current API directly. Revisions now write RevisionDialogs.PollId and use MainActivity.DIALOG_EXPORTREVISION for both RemoveDialog and ShowDialog. The remove-then-show order stays, so the dialog is rebuilt for the newly picked revision instead of reusing the cached one. The revision id is still converted with Convert.ToInt32.

The status lights need care. The API light follows Connected. The alert light follows HasUnacknowledgedPersistentAlarm and the dispo light follows HasUnacknowledgedPermanentAlarm. These are not obviously the same meaning as the old IsAlertOn and IsDispoOn, so I should confirm the pairing before relying on it. The bind code must still set all three lights on every bind, green when the flag is true and red otherwise, because recycled rows keep their old colours. The click handlers still read the project from the view's Holder<IrasProject> tag and only act when the context is a MainActivity.

A test should check several things. A click on a project row should reach OpenProjectDialog with that project's box identifier. Toggling the checkbox should set UserSettings.NotificationJump and persist it across a reload of the store. A row rebound with different flags should show the right colour on each light. A revision click should set PollId and show the export-revision dialog freshly. Opening a map should pass the event's PDF URL, its mapKey, the context and the project.